Several local variables and fields across the codebase have names that hide what they hold. In the thumbnail generator, a camera holder is called `gameObject`, and a flag that means "we've seen a renderer" is called `doFirstElementCheck`. These names mislead readers. Rename them to describe their real role, with no change in behaviour.

In ThumbnailGenerator, the method that renders a thumbnail creates a hidden GameObject named "ThumbnailCamera", attaches a Camera to it, and later destroys it with DestroyImmediate. The local holding it is called `gameObject`. Inside a static class that is only confusing. In other contexts the name reads like the MonoBehaviour property, and the same method also works with `rootObjectToCapture`, so it is unclear which object is meant. I'll call it `cameraObject`. In CalculateBounds, the boolean `doFirstElementCheck` starts false and is set true once the first Renderer seeds the bounds at its transform position. So it actually records whether a first renderer has been found, and `foundFirstRenderer` says exactly that.

This is part of a wider naming cleanup. Other files get the same treatment: `m_starTypeGO` becomes `m_starTypeFader`, loop variable `s` becomes `questId`, `goal` becomes `totalScore`, and `ResolutionCol10Wid7` becomes `dynamicOverride`. Each rename must cover every use in its scope, such as the DestroyImmediate call and the three uses of the flag. Nothing about the logic changes. An empty renderer list still returns the zero Bounds. The useful check is that the project compiles, and that thumbnails and bounds come out the same as before.